When one AI soldier arrives at the spot it went to check, every other soldier that is checking a location also drops its suspicion and stops checking. A soldier's suspicion can also be missed when more than one thing is being detected. Each AI should track and clear its own suspicion on its own.

Two faults in the suspicion controller cause this. First, the update sets newSuspicion from each detection's suspicionValue. This is probably inside a loop over detectables. If a later detectable contributes zero, it overwrites an earlier positive result, so a soldier that did notice something can end up with no new suspicion. The result has to accumulate across detections, so I will OR each detection into the flag instead of overwriting it. Second, AIArrivedAtCheckLocationEvent is a global event with no payload, so OnArrivedAtCheckLocationEvent in every controller resets Suspicion and CheckingLocation whenever any AI arrives.

The event needs to carry the arriving Entity, and the handler should return early when that entity is not this.owner. Giving the event a constructor that takes the entity forces every place that raises it to pass the arriving entity, and those call sites still need a look. A test should send two soldiers to check separate locations and assert that the second is still CheckingLocation after the first arrives. It should also place an extra detectable, such as a tagged crate, in the scene so the accumulation fix is exercised.